DNS lookups sometimes return wrong or misaligned results. The resolver accepts whatever UDP datagram arrives first, even if it answers a different query. A failed attempt against one name server leaves its socket open. When some answer records are unreadable, the per-record identifier and sequence lists drift out of line with the list of records actually kept. Lookups should only accept the reply that matches the query they sent, retry cleanly on the next server, and return record data whose parallel lists stay aligned.

In Connect, recBytes serves as both the outgoing query and the receive buffer. The parameter named Port is really the query length. Each server gets the query sent from recBytes, and the first datagram received overwrites recBytes. Nothing checks that the reply's ID matches the query, so a stray or late datagram is accepted. Once recBytes has been overwritten, any later send would go out with the wrong bytes. On an exception the socket is never closed before a new one is created for the next server.

I'll copy the first Port bytes of recBytes into a separate query buffer before the loop and always send from that copy. Then I'll keep receiving until the first two bytes, the ID, equal the query's. A mismatched datagram only overwrites the receive buffer, not what I send. The receive timeout still applies to each Receive call. If no matching reply arrives, the exception moves us on to the next server as before. In the catch I'll close udpSocket if it isn't null. I'm keeping the existing timeout mechanism rather than adding a deadline, so a flood of mismatched packets could extend the wait. That is worth checking later.

In the answer loop, ReadIdentifier and ReadSequenceNumber values go into list2 and list3 for every record, while nsList and list only get records whose readRecord result is non-empty. I'll add to list2 and list3 inside that same check so all four stay index-aligned.

Tests should cover these cases:
- A reply with a wrong ID followed by a correct one yields the correct data.
- A failing first server still lets the second receive the original query.
- Answers containing an unreadable record keep list2 and list3 the same length as list.